When a form submission from the mobile app cannot reach the server, for example because the phone is offline, the submission is not reliably recorded as failed and picked up again later. Users expect a form marked ready for submission to stay on the device with a visible failed state and no cloud id. The next background retry should then upload it and mark it completed with a cloud id. Without this, data entered offline can be silently stuck or lost. We also need an automated test that pins down this offline-then-retry behaviour.

The existing job tests drive the app through the mediator. They create a form, create and patch its form data, then flag it with FormReadyForSubmission, and the submission service pushes it to the server. The happy path is covered: the data appears on the server and attached images are stored. The path where the HTTP call fails is not covered. If RetryUnsentDataAsync meets a network error, the record probably needs to end up with SubmissionResultType.Failed and a null CloudId. It must still be selected on a later run, so the "unsent" query has to include Failed entries and not only pending ones. I still need to check how the service catches the exception and persists the result, because a thrown error that escapes would abort the batch.

For the test I want a real network failure, not a mocked service. The app resolves a named HttpClient, "maui-client". I can get its HttpClientFactoryOptions from IOptionsMonitor and, for the duration of one call, add an HttpClientActions entry that points BaseAddress at a loopback port where nothing listens. Afterwards I remove the action so the next run reaches the test server again. One caveat: the factory caches handlers, but client actions run on every CreateClient call. So this should work as long as the service creates its client per call and doesn't hold one from construction. I need to confirm that.

The test should assert four things: after the offline run the form data is Failed with no CloudId, and a second RetryUnsentDataAsync run then marks it Completed with a CloudId. This needs usings for the command namespace, Application.Common, and the options and Http-extensions types. The test runs inside Dispatcher.Run like its neighbours.